Several small behaviours of the GDS booking and ticket types have no regression tests, and some of them have probably been getting it wrong. The optimization data should be found by the booking's full id together with the scheme. A bank exchange rate that does not parse should give a rate of 1, so fares are not divided by zero. A tax should keep its currency, and two taxes with equal details should be equal even when the details sit in separate arrays. A masked birthday should not count as secure-flight data. An unknown carrier should block a void and report why. Each of these needs a test.

Each of these areas can fail without anything noticing. Each is a quiet data-shape mistake rather than a crash. A lookup keyed on the short GDS booking id instead of the full id built by ObjectFabric.MakeFullId just returns null. An equality on a record holding an array compares the array references. A parse fallback of zero shows up only as a division error much later. I want one focused test per behaviour in the GDS task tests, so a regression points straight at the type involved.

For GdsBookingOptimizationData.GetAsync, I insert a gdsoptimization row directly with TaskRun.Sql. It stores the short id "OPT001" as gdsbookingid and the full id as bookingid, under a fresh scheme Guid. Then I look it up by the full id and that scheme. Because the two id columns hold different values, the test tells them apart. It passes only if the query uses the full id and the scheme, and the data it returns still carries the short GdsBookingId. The fresh Guid keeps the row apart from any other test data.

BankRate and the masked birthday are pure in-memory checks. A BankExchangeRate of "N/A" must give 1m. For GdsPersonInfo, a person with a first name, family name and sex but with Birthday set to GdsPersonInfo.MaskedBirthday must give Completeness Nothing. A masked date is still a date value, so a plain "has a birthday" check would probably count it as complete.

For GdsTax I check two things. First, parsing "XX 10.00 USD" keeps "USD" on Amount.Currency. Second, two taxes built from equal GdsTaxDetail values in separate array literals must be equal and must fall into one HashSet entry. The HashSet part checks that the hash code agrees with equality, and not only Equals. This matches the existing GdsRemark test, which already does the same with references.

The void check has two entry points, GdsTicket.GetVoidConditionsAsync and CheckVoidConditionsAsync. I call both with a carrier code, "Q9", that should have no carrier details, and assert on the tuple of VoidPossible and Reason. The test wants false and "Cannot get carrier details for Q9" from both. Testing both guards against one path keeping the reason while the other drops it or lets the void go ahead. I still need to check that "Q9" really has no carrier details in the test fixture, or the test proves nothing.